Several table behaviours in the mahjong client are wrong. A round does not start properly when the opponent is the dealer: we should acknowledge the deal and hold a full hand. When we win on a discard of a tile we already hold, that tile is not added to the hand. After a reconnect, the opponent's exposed kong is not rebuilt. The settlement panel can show the wrong score when a result carries no points; it should show 0. Each case should be covered by a scripted table test so it stays fixed.

The table tests drive the client through scripted lines: `server` lines inject protocol frames, `send` lines fire UI messages, and `wait` lines advance the engine. They then assert on tile strings and label text. Today the begin-round test only covers the case where we deal. In the new case, seat 0 presses begin and then receives the 4-12 and 4-10 frames in which the other seat is the dealer. Our hand arrives one token shorter than the shared `Hand` fixture, so it is 13 tiles. The client should reply with "4-10 b:0" and lay out 13 tiles in `HandsPai0`. The handling of 4-10 probably assumes we are the dealer, or takes its branch from the wrong byte. That path needs a look before I write the test around it.

The win-on-discard case is subtle. The opponent discards tile 1 with "4-21 b:1 b:2 b:1 b:0", and we hu on it with "4-21 b:0 b:15 b:1 b:1". If the code that adds the winning tile checks whether the hand already contains that tile value, it would skip adding it, and the hand stays at 13. A dedicated test should play six round steps and then these frames, and assert that `HandsPai0` ends with 14 tiles. I deliberately pick a tile the hand already holds, because the existing hu test uses tile 27, which may not exercise that path.

The settlement panel currently animates the score with `(long)Mathf.Abs(defen)`. That is a float round trip on a long value, and the scoring and display path around it needs checking. I will switch it to `System.Math.Abs` so it stays integral. I will also extend the existing hu test with a second 4-48 frame whose trailing flag is b:0, and assert that `uiHuPai/txtDefen` reads "0". This pins down that a result without points does not leave "+400" or a signed value behind.

For reconnect, the 4-60 snapshot currently gives the opponent no meld data that the test checks. I will enrich the payload so that seat 1 carries a kong of tile 2, and assert that `CpgPai1` renders "2 2 2 2". The existing assertions on hands, discards, laizi, ting, the current score and the "4-21 b:0 b:18 b:0 b:0" reply must still pass. That protects the rest of the snapshot parsing from being shifted by the extra fields.

The chi test clicks `sm_chi_click` and immediately reads `objSelectShow`. Once the chi options are shown with a delay or animation, that read is probably racy. So I will add a "wait 9" before the assertion rather than loosen what it checks. The expected option string "25 26 27 26 27 28 27 28 29" and the follow-up "4-21 b:0 b:5 b:25 b:0" stay as they are.

The harness needs small hardening alongside. `server`, `send` and `wait` should only match when they have enough words, so a short line does not index past the end. Arguments for `send` should be rebuilt by joining the words after the method name, not by searching for the method name in the line, which breaks if that name appears earlier. A dump note that marks tiles in the select colour helps when I inspect failing layouts. The new tests then fix the exact outgoing frames, tile counts or label text for each case.